A SettingDependencyProperty exposes only the WPF DependencyProperty it registered and drops the setting it was built from. Code outside the owning class, such as the new downloader queue items, cannot get back to the underlying setting. The wrapper should give readers that setting directly.

Today Register takes a SettingProperty and an owner type. It builds PropertyMetadata whose default comes from SettingManager.GetSettingValue(setting) and whose change callback writes back through SettingManager.SetSettingValue. It then returns a wrapper holding only the registered DependencyProperty. The setting lives on only inside that callback closure. Any reader that is not a DependencyObject of the owner type has no way to reach it. That includes plain classes like QueueItemDetails, which probably want an output path or encoder option. Such a reader would have to keep a second reference to the SettingProperty next to the wrapper.

The simplest fix is to keep the setting on the wrapper as a read-only property, mirroring Property with a private setter, and fill it in the same object initializer. Those readers can then pass it to SettingManager.GetSettingValue. I'm not changing Register's signature, the metadata or how values are stored. Existing callers keep working. A test should check that Register returns a wrapper whose Setting is the same instance that was passed in.